Every document view registers with its document's notification manager as soon as it is constructed, so views that nobody listens to are probably kept alive. Views should register only while someone subscribes to Changed. The document tests should also confirm that cut documents get correct clip timing.

Today the CVersionedDocument constructor calls RegisterClient on the manager for its document id unconditionally. Each view then stays on that list even when it has no subscribers, and the manager probably keeps it reachable. I will replace the field-like Changed event with explicit add and remove accessors. The first handler added registers the view, as long as a manager exists and the view is not invalid. Removing the last handler unregisters it. Both accessors lock on _objects. The notification path will read the backing delegate instead of the event. I prefer this to changing how the manager holds its clients, because the ownership rule stays inside the view.

One edge case needs a look. A handler added after the document is invalid, or when no manager exists, must not register. Callers that relied on registration at construction probably need checking.

In the document test I want a cut document built from marks 0.25 to 0.75. Its first track should show a duration of 0.5 and a mark-in of 0.25. That pins down the cut path while views are created and dropped.